The sub-form's draw routine picks what to render by comparing `type_` against bare integers such as 24–33, 77, 80 and 90. The init and frame paths for the same screens do the same. Other branches already use named type constants, so nothing in the code says that "29" is the bulk difficulty-setting screen or "90" the clerk-info screen. Anyone changing one screen has to cross-reference numbers by hand, and mistakes are easy. Every screen should be identified by its name throughout, with exactly the same screens drawn as today.

The draw method is a long else-if chain keyed on `type_`. Some branches already compare against named constants: `TYPE_GAMEROOM2_SELE_GUESTADD`, `TYPE_GAMEROOM2_FINISH` and `TYPE_CLERK_INFO`-style names elsewhere. Others use raw numbers. 77 sits next to GUESTADD for guest selection, and 80 also routes to `Draw_guestSelectCommon`. 24 is the game menu, 25 an empty branch, and 26 the item list. 27 is the machine list, 28 and 29 the two difficulty-setting windows, and 30 the dedicated-corner list. 31, 32 and 33 are the corner detail variants, and 90 is clerk info. Inside some branches the number is tested again. The corner-detail block checks 31 against 32/33 for its title and checks 33 three more times for the discovery icon position, the clipped discovery animation and the "发现新专属专区！！" line. The clerk block re-tests 90 four times even though the outer condition already guarantees it.

The need is readability and consistency rather than a behavioural bug. Mixing names and literals in one dispatch chain means the reader cannot tell at a glance which screen a branch belongs to. If someone renumbers or adds a type, the literals silently drift from the constants. The init and frame code in the sibling files also use bare literals, so the fix has to cover all of them together. Otherwise one path would say `TYPE_INFO_SPCORNER_CONFIRM` and another `32`, which is worse than either alone.

I'll replace each literal with the type constant for that screen, for example `TYPE_GAMEROOM2_SELE_GUEST` for 77, `TYPE_GAMEROOM2_FINISH_BONUS` for 80, the `TYPE_INFO_*` family for 24–33 and `TYPE_CLERK_INFO` for 90. I'll use the same names in the init code and in the main-menu dispatch that pushes `new SubForm(...)` with numeric arguments. Before substituting, I need to confirm that each constant's value equals the number it replaces. The whole point is that the chain selects exactly the same branches. A single off-by-one mapping would show the wrong window with no compile error.

I could also collapse the redundant inner checks in the clerk block, since they are always true there. The code looks like it was written to be shared with another type later, though, so I'll keep the structure and only rename. The goal is no change in control flow. Likewise, some coordinate arguments use type-named constants such as `TYPE_ASSO_CHALLENGE_ANIME_NEWVER`, `TYPE_CHARA_INFO_ITEMSELECT` and `TYPE_TENANT_ITEM_ANIME` as pixel values. Why they are written that way is unclear, but they are not type comparisons, so I'll leave them alone here.

Edge cases are all about ordering and overlap. Because this is an else-if chain, an earlier branch matching the same value as a later one would change which branch wins. Mapping literals to constants of equal value cannot change that. It would only change if I picked a wrong constant. The compound conditions need care so every alternative is kept: 77 or GUESTADD, and 31/32/33. The empty branch for 25 stays empty, and other files in the same change still need a look to make sure nothing reads a literal I've missed.

For testing, a check that walks each affected type value should pin down that the same branch is taken before and after. That means opening each screen and checking its window title, such as "游戏菜单" with its page counter, "道具列表" and the corner titles. The discovery variant must still show its message and animation, and the confirm variant must not. Asserting each constant's numeric value in one place would also guard against a future renumbering slipping through.